The store's accessory button still depends on the old manager wiring. It reads the player level through the game manager's level manager, shows cheat-only states behind the cheat-mode switch, and decides whether it is the worn item by comparing against the save cache. Those dependencies are being retired across the project. The button should lock, reveal and highlight items correctly using the current level, development and cosmetic sources.

Right now the accessory store button does three things through the old wiring. It locks an item when its PlayerLevel exceeds GameManager.Instance.levelManager.LevelIndex. It takes the extra branch when CheatModeManager.CheatSystemIsActive. It calls Selected() only when SaveDataCache.CurrentAccessory is the same object as _accessoryData. The sibling costume button and the store manager are moving off these paths, so this button has to follow or it stops compiling. I'll read LevelIndex from LevelManager.Instance and gate the branch on DefaultValueKeys.IsDevelopment. That needs the _Game.Keys, _Game.Scripts.Managers and IxneNia.Mono usings.

For the current-item check, I'll drop the reference comparison against the save cache and ask the data itself through _accessoryData.CurrentAccessory. Reference equality fails whenever the saved object is a different instance from the one the button holds. The cosmetic manager now marks the worn items during Init, so the data can answer directly. I still need to confirm what sets CurrentAccessory and that it is populated before CheckIsCurrent runs. A test should check that exactly one accessory button ends up selected after init, and that the level lock compares against LevelManager's LevelIndex.